The execution order for RotateLikeLocker is kept as a one-entry table in the scene-definitions class and copied into the player at startup. That setting belongs with the player setup, not among the scene lists. The host should set it directly, with identical ordering behaviour.

Right now the scene-definitions class, alongside the build list and menu scene names, exposes a public ExecutionOrder dictionary. Its only entry maps RotateLikeLocker to -1. The host's setup loops over it and copies each pair into Player.executionOrder. The reason for the entry matters: a dial has to fill its stops in Start before a machine's Start sets the dials of its solved stages. But this is a player-level setting that imitates project settings. It has nothing to do with which scenes exist or how they are built, and the single-entry dictionary plus the loop add a layer for one value.

I'll delete the dictionary and its doc comment from the scenes class and have the host assign Player.executionOrder[typeof(RotateLikeLocker)] = -1 directly. I'll move the explanatory comment along with it. I still need to check whether anything else reads Scenes.ExecutionOrder before removing it. I also need to check whether the scenes file still uses the Type-related imports. A test should confirm that a dial's stops are filled before a machine restores a solved stage.